When FenvoDex startup stops because the updater holds ElvaLia.lock, nothing is written to the startup diagnostics. That leaves support unable to tell why the app quietly failed to launch. The refusal should be logged alongside the other startup diagnostics, and logging must never crash startup.

The startup lock guard already has diagnostic helpers. RecordInspectionDiagnostic takes a stage and an exception and writes under LocalAppData\FenvoDex\Diagnostics. The case where the lock is simply active, meaning the updater legitimately holds ElvaLia.lock, is not an exception, so that helper is the wrong fit. I'm adding a parameterless shared method that appends one line to startup.log: an invariant-culture round-trip timestamp and a fixed message saying startup stopped because the updater holds ElvaLia.lock. It uses UTF-8 without a BOM so the appended lines stay clean. It follows the same directory layout as the existing helper, creates the folder if needed, and swallows any failure into Trace.TraceWarning with only the exception type name. A diagnostic must never throw during startup.

The caller that detects the active lock probably needs to invoke this before exiting. That call site still needs a look. A test can hold ElvaLia.lock with FileShare.None and assert the guard reports it active. I'd also confirm this method doesn't throw even when the diagnostics folder is unwritable.